The measuring tools and the main form in ShapeMove carry needless noise. There are Convert.ToDouble(0) initialisers, redundant (IColor) casts, throwaway temporaries before field assignment, a hand-typed PI literal, and an unused Stopwatch. The code should read cleanly with identical behaviour.

In the length-measuring tool, totalLength, temptotalLength and tempDistance start out as Convert.ToDouble(0). That is just 0 spelled the long way. The constructor builds a MultipointClass into a local col and a Measure into a local om, then copies each into oCol and oMeasure. It also casts the IRgbColor to IColor before assigning it to pLineSymbol.Color, even though the conversion is implicit. The same copy-through-a-local pattern shows up in the area tool's constructor and in frmMain, and the same cast shows up in the area tool's constructor. In dlgOffset, btnOK_Click creates a Stopwatch that it never uses. I'm assigning directly and dropping the casts. Behaviour stays the same because the objects and values are identical.

In the Measure class, PI is a typed-out const, 3.1415926535897932. Math.PI is also a compile-time constant, so it can replace the literal and the field stays const. I'm still checking whether the two round to the same double. If they differ in the last bit, the projection maths could shift very slightly. A test should pin a known length and area result before and after the change, within a tight tolerance.